Exporting and importing .gfix profile archives has several faults. When the user picks unique names on import, an existing TOC template with the same name is still overwritten. A profile saved for export loses its own settings, so overlay and other file references do not come back after a round trip. Opening an archive needs write access although nothing is written to it. Every export leaves a stray temporary file behind. On Mono, the answer given by the overwrite/unique-names dialog's buttons is discarded. Profiles should round-trip intact, existing user files should stay untouched, and the dialog should honour the button the user pressed.

In OpenGfixProfile the archive is opened with FileAccess.ReadWrite, yet the code only calls ReadCentralDir and extracts entries. Asking for write access can make the open fail on a read-only file, on a read-only location, or when another process holds the file open. Opening with FileAccess.Read matches what the code does. For the TOC template branch, finalPath is built straight from TocTemplateFolder and the template's file name. When the user chooses new unique names (copyFile is false), a template already in that folder is overwritten anyway. Other imported files probably already go through GetUniqueFilename, so I give the template path the same treatment in that case and leave the overwrite case alone. The TOC setting stores only the template name, so I still need to check that the stored name comes from the unique path and not the original one.

SaveGfiForGfix builds a new document with a bare "pms" root and appends only a files list. The item's own settings, such as its overlay and underlay attributes, never reach the exported file, so ids in the files list have nothing to point from and the restored profile loses its references. Building the document from scratch with more fields would only copy whatever I remembered to list. Instead I import the node from gfiItem.GetGfiSettings() as the root. Because those settings may already hold a files element, I remove it before appending the rebuilt one so there is exactly one. The root name then follows the item's settings rather than a fixed "pms", which I think the reader accepts, but that needs a look.

Path.GetTempFileName creates an empty file, and ChangeExtension only returns a different name, so the .tmp file was never cleaned up. I keep both paths and delete both in the existing try block. In CustomAsk_FormClosing, any UserClosing close forces Answer1 with OK. The comment says the title-bar close should count as Answer1, but Mono reports a button-triggered close as UserClosing too, which wipes out the second button's answer. I only apply the default when DialogResult is not already OK. This assumes the buttons set DialogResult to OK before the form closes, which I should confirm.

Tests should pin down these cases. An export of an item whose overlay is a real file, followed by CreateGfixProfile and OpenGfixProfile, should give back an overlay whose bytes match. An import whose TOC template name clashes with an existing one, with the unique-names answer chosen through the dialog, should leave the existing template's content unchanged. That second test also covers the dialog keeping the button's answer.